On devices whose system locale uses a comma as the decimal separator, the special-attack upgrade button shows a wrong total damage for the attack, or fails to show one. Numeric values in the game's definition data should read the same whatever the device's regional settings.

UpgradeSPButton adds up the special attack's total damage. For each attack slot whose level definition has a KEY_ATTACK_DAMAGE attribute, it multiplies that damage by the hit count from the base definition. Both strings go through float.Parse with no format provider, so the current culture decides how they are read. The definition data probably uses dots for decimals. Under a comma-decimal locale, a value like "1.5" then throws a FormatException or is misread. I pass CultureInfo.InvariantCulture to both parses. That pins the format to the data, not to the device. Forcing the thread culture globally would also work, but it is broader and would change how text is shown.

UpgradePopup, UpgradeHeroButton and SpecialAttack parse the same kind of attribute, and ArmyUnitConfiguration, Item, SummonButton and UnitManager parse other numeric values from the definitions. All of these need the same fix to stay consistent. The displayed damage.ToString() still uses the current culture, which is fine for display. A test should run the damage sum under a comma-decimal culture and check the same result as under the invariant culture.